The unit-to-quantity-code lookup can return the default unit's code even when an exact match for the unit exists, because a default listed earlier wins. It also crashes when nothing matches. An exact unit should always win, and a missing match should yield Unknown, not an exception.

GetQuantityCode takes the first entry in EinheitenListe where Einheit equals the unit or isDefault is set. The search goes in list order, so a default entry placed ahead of the real match is picked. If no entry matches, d is null and d.UnitQuantityCode throws. The cause is mixing the fallback into the same predicate as the match. The same pattern shows up in PaymentTerm.FindByCode, which I am also cleaning up.

I'll look for the exact Einheit first and only then fall back to Default. I'm assuming Default resolves the default entry; I still need to confirm that and check whether it can be null. A null-conditional on d, plus a final fallback to QuantityCodes.Unknown, covers the case with neither. A code that doesn't parse still maps to Unknown through ParseEnumOrDefault. Tests should pin four cases: an exact match wins over an earlier default, an unknown unit gives the default's code, an empty or default-less list gives Unknown, and an unparsable code gives Unknown.